The scene-building code in Scenes has some roundabout spots. The terrain setup adds a Terrain component and then looks it up again with a cast from GetComponent. The Child helper returns a Transform that is probably never used. Tidy both so the scene construction reads directly, with no change in the scenes it builds.

Right now the terrain block calls AddComponent<Terrain>() and assigns a new TerrainData on the result. It then adds SetupTerrain and fills setup.terrain by casting GetComponent(typeof(Terrain)). That second lookup is redundant, because AddComponent already returns the instance. I'll add SetupTerrain first, assign setup.terrain straight from AddComponent<Terrain>(), and set terrainData through setup.terrain. This reverses the order in which the two components are added. That should be harmless, though I still need to check whether SetupTerrain does anything in Awake that expects Terrain to exist already.

Child creates a Thing at the parent's position, reparents it, and returns its Transform. If no caller uses that return value, the helper can become a void expression-bodied member that does the same reparenting. I still need to check every call site, because any caller that reads the result would break. A quick check should confirm that the terrain's Terrain component carries TerrainData, that SetupTerrain holds the same instance, and that Child objects still end up parented.